The typed enumerators in the interop layer disagree on which wrapping delegate they accept. AuthorizedUserEnumerator expects WrapDelegate, while other enumerators expect WrapCallback. All of them should take one shared wrapper type, so the collections build consistently and iteration behaves exactly as before.

AuthorizedUserEnumerator takes a QuickBooksInterop.WrapDelegate in its internal constructor and keeps it in the private Wrap field. It calls that field to turn each raw item from m_Enumerator into an AuthorizedUser. Sibling classes such as ItemLineEnumerator and SalesTaxItemEnumerator use WrapCallback for the same job. Their collections also build the non-generic enumerator through WrappedEnumerator. The interop namespace is moving to a single delegate, ObjectWrapper, so WrapDelegate here probably no longer resolves. That needs a check against the interop definitions.

The smallest correct fix is to retype the constructor parameter and the field to ObjectWrapper and leave the enumeration logic alone. I don't want an adapter or a kept alias, because that would preserve the split the rename is meant to end. The same retyping is needed in PurchaseOrderItemEnumerator and PriceLevelItemEnumerator. Every call site that creates the delegate also has to change, and so do the WrappedEnumerator references. A test should confirm that enumerating an authorized-user collection still yields wrapped AuthorizedUser objects in the original order.